When the trade screen or the special shop opens, the Buy and Sell buttons appear right away, before anything is selected, and regardless of whether the current trade mode allows the action. They should stay hidden until the player selects an item that the current mode lets them buy or sell. Showing them early offers actions that cannot apply yet and confuses the player.

The GUI builder wires up the trade screen's btnBuy and btnSell and the special shop's btnBuy with their command data. Its other controls, such as the trade mode buttons and the done button, are built with the screen's tag, MyGameMgr.TAG_GUI_TRADE or TAG_GUI_TRADE_SPECIAL. Probably the Buy and Sell buttons end up under that tag too, so whatever shows a tag group on screen open turns them on with everything else. Meanwhile the select handlers (GuiInventoryTrade.onSelect and GuiInventoryTradeSpecial.onSelect) are supposed to decide whether they appear. The two mechanisms fight each other, and on open the tag wins.

The clean fix is to pull these three buttons out of tag-driven visibility, using Build.untagged on each. That leaves onSelect as their only owner. I considered hiding them inside each screen's open routine, but that would still race the tag system, and every new entry point would have to remember to do it. I still need to check that onSelect really enables and disables them for every case, including deselecting, switching between buy and sell mode, and reopening the screen after a trade. The trade test should check that btnBuy.isEnabled is false straight after the player talks to the merchant and before anything is selected, then select a shop item and press Buy.